Some local variable names in the geometry drawing code make it hard to follow. In the tiled strip draw path, the tile's texture region is held in a variable named `_descriptor`. The intersection code names the strip's own bounds `a`. The decorative-tile setup keeps a `texture` local it never uses and a `desc` alias that repeats `Tile.Rectangle`. I want names that say what each value is and no dead locals, so the code is easier to maintain, with rendering left exactly as it is.

Before the strip draw loop, `Tile.Bounds` is copied into `_descriptor` and passed as the source region of each `BitmapDrawCall`. The name looks like a field and says nothing about its role, so I'll rename it `textureRegion`. In the intersection routine, `a` holds `Bounds.FromPoints(Anchor, Anchor + LevelGeometry.Size)` and is passed by ref to `Bounds.FromIntersection` next to `otherBounds`. Renaming it `stripBounds` makes the pairing obvious. Both are pure renames, and since the value is passed by ref the only requirement is that both uses change together.

In the method that computes positions and scale for the decorative tiles, the local `texture = Tile.Texture` is probably unused, and I need to confirm that before deleting it. The origin calculation also mixes `desc.Left` with `Tile.Rectangle.Width`, `Top` and `Height`, where `desc` is just `Tile.Rectangle`. Using `Tile.Rectangle.Left` directly removes the alias and makes the expression consistent. `Tile.Rectangle` is assumed to be a value read without side effects, so reading it inline gives the same origin.

I'm not pulling these into helpers or reshaping the logic. The goal is readability only, and several related files get matching renames, such as `tileRect` and `tileInfo`, so I'll keep the style consistent with them. No behaviour should change, so there is no new test to pin. A build plus a visual check should confirm it: tiled strips draw from the same region, strip intersections clip the same way, and the decorative tiles rotate around the same centre origin.